The moving platform misbehaves in a few ways. When two objects walk off the edge in the same frame, one of them can stay registered as riding the platform. A rotated platform moves along its own tilted axis instead of sliding horizontally between its endpoints. And once a platform is destroyed, enemy death and fall events can still reach it. The platform should move horizontally in world space whatever its rotation, drop every object that leaves it, and stop reacting to enemy events once it is gone.

The cleanup loop walks shouldBeUnregisteredList with a forward index. When an object's horizontal extent (position plus or minus half its renderer width) falls outside the platform collider's bounds, the loop calls UnregisterGameObjectOnPlatform and then RemoveAt(i). Removing shifts the next element down into slot i, and the loop's i++ skips it. If two neighbouring entries leave in the same frame, the second stays registered until some later check. Decrementing the index as part of the removal is the smallest fix and keeps the loop's structure. The balancing platform script has the same loop with the same bug, so I fix it there too.

The movement cases check and clamp transform.position.x in world coordinates, but Translate with no space argument moves in local space. On a platform that is rotated, the motion goes along the tilted local x axis, while the target test uses world x. Passing Space.World makes the motion match the checks. I prefer that to changing the checks to local space, because targetPosition is set from world position.

The platform subscribes UnregisterGameObjectOnPlatform to Enemy.OnDeath and Enemy.OnFall, and they are probably static events. I still need to confirm where it subscribes. Without a matching unsubscribe, a destroyed platform stays in those delegates and gets called after it is gone. An OnDestroy that removes both handlers fixes this. A test should cover two objects leaving in the same frame, a platform rotated in z still moving only along world x, and an enemy dying after its platform has been destroyed.